When zipping a folder, files found in subfolders are stored by bare file name only. Two files with the same name in different folders become duplicate, indistinguishable entries. Entries should keep their path relative to the source folder, so that extraction reproduces the folder layout.

Right now the method collects files with Directory.GetFiles using SearchOption.AllDirectories. Then it calls CreateEntryFromFile with Path.GetFileName(filePath). All directory information is dropped, so same-named files from different subfolders end up as separate entries with identical names. Any extractor then collides on them or overwrites one with the other. The fix is to derive the entry name from the part of filePath after targetDirPath. GetFiles returns paths rooted at the directory string it is given, so Substring on targetDirPath.Length gives the relative part.

Edge cases: targetDirPath may or may not end with a separator. That is why I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the front rather than skipping a fixed length. Zip entry names should use '/', so I replace the platform separator. Relative input paths probably still work, because GetFiles keeps the same prefix, but that is worth a look. A test should zip two same-named files in different subfolders and assert two distinct entries with forward-slash relative names. It should run both with and without a trailing separator on targetDirPath.